The elapsed-time accessors on the timer in Minenex.Tools store each result in a local variable that is used only once and then returned. This adds noise without adding clarity. Simplify them so each returns its computed value directly, with identical results.

The millisecond accessor computes Elapsed minus iStartTime into iElapsedMs and immediately returns it. The seconds accessor divides iElapsedMs by 1000 into iElapsedSec before returning it. The minutes accessor divides by 60000 into iElapsedMin. Those extra locals carry no meaning beyond the expression itself. The comment about negative values when iStartTime is in the future already documents the millisecond case, so the name does not help there either. I return the expressions directly.

In the seconds and minutes accessors I keep iElapsedMs, because it names the raw difference before the unit conversion. The early returns, including the iStartTime == MaxValue case returning 0, are untouched. Integer division still truncates toward zero, so negative future-start values behave exactly as before. Nothing else needs to change. Existing tests, if any, should still show that a timer started in the future reads negative milliseconds and that seconds and minutes truncate rather than round.